Timers do not work in the simulator. A rung like LOD X0 / TIM T0 10 runs, but once the time is up, a contact on T0 elsewhere in the program (for example LOD T0 / OUT Y0) never turns on. The timer's current value and preset also do not show up where the monitor looks for them. Timers in simulation should behave as they do on the PLC: start from the preset, count down in the timer's current value, and turn on the T contact when finished, so users can test timer logic without hardware.

The simulated timer instruction reads and writes operands using EnumOperandTypes.IH, EnumOperandTypes.IC and EnumOperandTypes.TD. When the preset is not taken from the other branch, it reads it as an IH word at the timer's own number. On the rising edge of the input, it writes the preset into IC. While the input stays on, it counts IC down and writes the done state to TD. When the input drops, it resets IC to the preset and clears TD. The initialisation path near the end of the file also reads m_uPreset from IC. The logic looks reasonable. The problem is the data areas it uses.

Those areas do not match where the rest of the simulator looks for a timer. A LOD T0 contact reads the timer bit area, and the monitor reads the timer current and preset areas. So the timer can finish internally and push the done state onto the calc register, yet nothing in the Timer area ever changes. The T0 contact on another rung stays off. The counter simulation has the same kind of problem: it uses LogicalBlock, DWord, WOutput and ContactOutput. The instruction builder also tags timer presets with the generic Timer type and never sends the plain timer coil types to ImplementTimerCounter. Timers are therefore broken on several levels at once.

I will switch this file to the timer-specific operand types throughout. The preset becomes TimerPreset, the current value becomes TimerCurrent, and the done bit becomes Timer. The other way the code invites is to keep IH/IC/TD and remap them inside the simulated PLC. That would hide the mismatch and leave every other reader, such as the contact evaluation and the monitor, inconsistent with the instruction. Using the same names the rest of the simulator uses keeps one meaning per area.

The change must be consistent inside the file, not only at the obvious writes. Two places matter most:
- The check for an external change reads the current value and compares it with m_PrevCurrent. It must read exactly the area the instruction writes. If it read IC while the instruction wrote TimerCurrent, the values would differ on every scan and timing would restart forever.
- The done-flag guard must read the same Timer bit that the instruction writes. Otherwise the timer keeps counting after it finishes.

The initialisation path has to move to TimerCurrent as well. The reset-on-input-off branch needs to clear the Timer bit, so the contact drops when the input goes off.

Outside this file, a few things have to change with it:
- The builder must tag timer presets as TimerPreset, so the preset lands where this code reads it.
- The timer coil types need to be routed to ImplementTimerCounter.
- After building, the presets from the timer/counter table should be taken into the simulated PLC's preset area, which is probably what ClearTimCntChanges is for.
- The counter simulation should get the same treatment with the CounterPreset, CounterCurrent and Counter types, so both instructions follow one scheme.

The test should pin down the user-visible result. I will put LOD T0 / OUT Y0 first and LOD X0 / TIM T0 10 on a second rung, run the simulation, and set X0 from the monitor. Once the timer is up, the coil should show Y0 on. Placing the T0 contact on an earlier rung than the TIM matters. It proves the done state is stored in the Timer area and read back on the next scan, rather than only passed along the calc register to the next instruction. The test needs to wait for the timer rather than check right away.